When a localized description or display-name attribute points at a key that has no resource entry, the property comes back as whatever the resource lookup gives for a missing entry instead of readable text. A missing entry should leave the original given text in place, so property grids and reports still show something useful.

Both LDescriptionAttribute's description getter and the display-name getter localize once per instance. On first read they replace the stored value with LR.GetString of that value and set m_localized. That value is the resource key. If the lookup finds nothing, the result is whatever ResourceManager.GetString returns, which is probably null. The comment on the display-name getter even says it does not fall back to the key. Since m_localized is set either way, that result is kept for every later read. A single missing key can therefore leave a property without a name or description for good.

The narrowest fix is to fall back to the current value with null-coalescing at each assignment. That keeps the once-only caching and the later-culture-change behaviour as they are. I'll reword the display-name comment to match. An empty string from the lookup still counts as a real entry and is not replaced. Tests should check that a missing key returns the key itself on both the first and a repeated read, for both attributes, and that present keys are still localized.